Many parts of Insight3 still refer to the shared text-box controls, and to a few related types, by their old CNI names. The codebase is moving to the NORMETO naming, so these references need to switch over. The field-change handling has to keep recognising text boxes that raise events, and the project must still build once the old names are gone.

Right now this file's change handler checks `sender is CNITextBox`. It casts the sender to `CNITextBox` and uses the control's name and parent to find the matching "lb" label. The control in normeto.libs is being renamed to `NORMETOTextBox`, and other code like the Callaren designer and recPage is switching at the same time. Once the old name is gone this file won't compile, so I'm changing the type test and the cast to the new name. I'm keeping the behaviour the same: the index is still parsed from the text between the parentheses, and the label lookup doesn't change. I'm also dropping the `normeto.opti.dbase` using directive. It is probably unused here, but I need a build to confirm that.

I'm not adding an alias or a compatibility shim for the old name. A straight rename keeps every call site consistent and avoids having two names for one control. Other files, such as the ListTextBox users, the `current_focus` readers and the Admin references, have to change in the same step. After the change, a build should show no references to the old names are left. A check should also confirm that text edits still mark the page as changed and still clean up the right label.